The depreciation sheets go wrong in a short business year. When the year is shorter than twelve months, say six months ending 令和5/9/30, the straight-line rate on sheet 16-1 and the declining-balance rate on sheet 16-2 should be scaled down by the year's months once. An asset in use for the whole short year must not then be cut again by its months of use. That would leave the depreciation at a fraction of the correct figure and understate the expense on the return. Short years need to produce the correct rate, depreciation and closing book value on both sheets.

The sheet 16-1 and 16-2 tests so far cover only twelve-month years. Straight-line depreciation is checked through the rate in dS16_1_26_c01, the depreciation in iS16_1_27_c01 and the closing value in iS16_1_13_c01. Declining balance is checked through the rate, guarantee and depreciation fields on SD_S16_2. Nothing fixes how a short business year feeds into these. A six-month year can go wrong in two places. The first is the rate, which should become life-rate × months/12. The second is the month proration for an asset used for only part of the year.

The error I have to guard against is applying both adjustments to an asset in service the whole year. Its months of use, counted from acquisition, would be twelve or more. Those months have to be capped at the year's six, so the month factor comes to 6/6 and does nothing. If the months were instead compared with twelve, or the uncapped count were used together with the already-reduced rate, the depreciation would be halved a second time. Any fix in the calculation code still needs a look with this interaction in mind. The tests should state the intended rule plainly, so I am naming them RateProratedOnce.

For straight-line I use a life of 4, a cost of 1,200,000 and an in-service date of 令和3/4. That is well before the year, so the asset is in use all of it. The rate should be 0.25 × 6/12 = 0.125, the depreciation 150,000 and the closing value 1,050,000. A doubled proration would show up clearly as 75,000. For declining balance I use a life of 4, so the rate of 0.5 becomes 0.25 in the short year. With 1,000,000 and in service since 令和4/4, I expect 250,000 in iS16_2_26_c01 and again in iS16_2_34_c01, leaving 750,000 in iS16_2_13_c01. Picking figures where the plain amount stays above the guarantee keeps the guarantee switch from blurring what is being tested.

The year setup reuses the Nendo helper and then moves the end date to month 9, day 30 on datIFD_Jigyonendo. That keeps the test close to the existing fixtures instead of creating a new year builder. The rate is compared to six decimal places, because a double like 0.125 computed from a division should not be compared exactly.

The assertions pin down three things on both sheets. The rate must reflect the short year. The depreciation must equal the value times that rate with no second month factor. The closing book value must follow from that depreciation. This covers both the rate field and the amount fields, so the double reduction cannot be hidden in either one.